The VAT mapping used when order lines are imported still filters on old property names, OldVAT and IdKraj. VatMap now exposes VAT and Country for those fields, so the mapping code has to match that shape. Otherwise it stops building and rate remapping per source rate or country is lost.

Today the line loop looks up a VatMap whose OldVAT equals the item's VatW. It converts VatW to a string and swaps the comma for a dot first. If that finds nothing, it falls back to the first map whose IdKraj equals kraj. Either way, NewVAT goes through int.TryParse into vat, and a value that does not parse leaves vat at 0. The VatMap model names the source-rate field VAT and the country field Country, so both lookups have to switch to those names. The matching logic stays as it is. Renaming back in the model is not an option, because other order code already uses Country and Category against VatMaps.

The comma-to-dot normalisation stays in this file. The sibling importer compares VAT.ToString() with no replace, and its country fallback uses Kraj rather than IdKraj. I will align that file too, along with the map that filters on TaxId. Country is probably nullable elsewhere, and a null never equals kraj here, so the fallback behaves as before. A test should pin down three things. First, a rate written with a comma still maps. Second, an unmatched rate falls back to the country entry. Third, a NewVAT that does not parse still yields 0.